The dock's bag button is hard to reach. Its touch area is centred on the slider's position, so half of it hangs below the screen's bottom edge, where a finger cannot press. The whole touch area should sit on screen, standing up from the bottom edge, so the bag can be tapped and dragged reliably.

Today the scene builder gives the slider's BoxCollider2D a size of 0.8 by 0.5 and leaves its offset at zero. The collider is therefore centred on the slider transform. The bag sits at the bottom of the screen, so the lower half of that area lies off screen. I want to shift the collider up by half its height, an offset of 0.25 on y, so its bottom edge rests on the screen edge. Moving the slider transform itself would also move the dock tray logic that reads dockButton and the slider's position, so I only move the collider.

The tests currently tap and drag at slider.transform.position. After the shift that point is the bottom edge of the touch area, not its centre. I'll add a helper that turns the collider's offset into world space and returns the centre. GameTests and SceneTests should tap and drag there, and they should still find that the dock opens and closes as before.